Exporting drawings to AutoCAD DXF does not work from the line graphic: it reaches DXF helpers through an instance member, and the project's DXF export no longer goes through per-object instances. Lines must still write a LINE entity with a handle, layer "0", and both endpoints, so DXF export keeps producing usable files.

The line's DxfExport writes a LINE entity into the buffer: group 0 "LINE", then a handle, group 8 with layer "0", then the start and end points. It gets the handle and the point strings through this.DXF. DXF is now a static class that resets and counts handles in one place and applies SwapXY and the missing-Z fallback when writing points. Calling it through an instance member no longer fits, so the line should call DXF.DatabaseHandle() and DXF.ExportPoint(...) directly, still using index 0 for Start and 1 for End.

Other graphics that used an instance DXF member probably need the same change. Any leftover DXF field or property on the graphic base class should be checked and removed. A test should export one line and check the LINE entity, that handles keep increasing within one export and start again in the next, that X and Y swap when SwapXY is set, and that a point with no Z is written at Z 0.